After a twist that ends without turning left or right, the card stops responding: finger-down, pinch and drag never come back until a twist does fire a direction. The same happens in a second place with the same twist handling. Every twist, whether or not it fires, should leave normal touch input working. The depth comment above the z-position calculation also gives the wrong range and should match the formula.

Right now the twist handler detaches finger-down, pinch and drag while a twist is in progress. On ContinuousGesturePhase.Ended it re-adds them only when !_canListenToTwistInput holds. That flag probably drops only after onTwistToLeft or onTwistToRight fires. So a small twist below the threshold ends with the handlers still detached, and the card is left unable to take input. The existing comment even describes this as intended, so it has to go along with the condition. The simplest fix is to re-add the handlers on every Ended phase, in both handlers that share this pattern, and rewrite the comment. I still need to check that the handlers are removed exactly once per twist, probably when it begins. If Ended can arrive without that removal, or arrive twice, the += calls would subscribe HandleFingerDown and HandlePinch twice. A test should cover two cases: a twist that ends without firing still lets pinch and finger-down through, and a twist that fires does not double-fire those handlers afterwards.

Separately, the z-position comment is wrong. The formula is -0.1 plus the clamped average scale times 0.1/3, so depth runs from -0.1 at scale 0 up to 0 at scale 3. At 1.5 it gives -0.05, not -0.15, so larger shapes sit further back. That is a comment-only correction and the code stays the same.